Running a firmware update while another update object is still active breaks things. A second Execute call on the same instance cleans up state that a running update still needs. Every update also unpacks into the same fixed temp folder, so concurrent updates interfere with each other. The DFU detection timer can be released while it is being re-armed, which throws. Concurrent or repeated updates should fail cleanly and never disturb one that is already running.

Today, when Execute is called a second time, the precondition branch sets ExecuteMethodCanOnlyBeCalledOnce, reports Aborted and then calls Cleanup unconditionally. If the first run is still in progress, that tears down the resources it depends on. I'll make the cleanup depend on currentState being State.Done, so a rejected second call only reports and returns false. The unzip folder is always Path.GetTempPath() plus "FenlarioTempFiles". The STATUS_MCU_REBOOTED comment even says Cleanup runs first because the next update unpacks into that same folder. That ordering trick doesn't help with two live instances. I'll append a Guid in "N" format so each run gets its own folder. The comment then only needs to say that the caller may start another update.

The detection timer is re-armed with timerDfuDeviceDetection.Change(5000, Timeout.Infinite). A concurrent Cleanup can probably null or dispose it in between. I'll read the field into a local, check it for null, and swallow ObjectDisposedException around Change. That is simpler than adding a lock around every timer access. I still need to check that Cleanup deletes the per-run folder, because unique names would otherwise pile up in temp. Tests should cover a second Execute during an active update leaving the first one intact, two instances unpacking to different folders, and Cleanup racing the timer re-arm without throwing.